The flood mapping property panel class is hard to read. Every caption field spells out the full namespace path to the resource helper, even though that namespace is already imported. The base class name is written out in full too, the file carries imports it does not appear to need, and the mesh row uses a one-letter local name. Please tidy the file so it is easier to maintain. The panel must behave exactly as it does today: the same captions, the same row tags and the same mesh caption choice for each OutputMesh value.

The class FloodMappingPropertyControl builds a property grid for a FloodMappingPfs. Its caption fields, from sResult to sOutputDfs2, all call LANNOLOR.FloodWorkbenchEditor.Gui.Util.GetResourceString with typeof(FloodMappingControl) and a resource key. The file already has a using directive for LANNOLOR.FloodWorkbenchEditor.Gui, so the full prefix only adds noise. The base class has the same problem: it is written as LANNOLOR.FloodWorkbenchEditor.Gui.PropertyControlBase. In the mesh block, a local named s holds the chosen caption: sFrom2D when OutputMesh is 1, sFromBathy when it is 2, and sCustomized for anything else. That local is passed twice to lannolorSePropertyGrid.Item.Add.

I plan to shorten the calls to Util.GetResourceString and the base class to PropertyControlBase. I will rename s to meshCaption so it says what it holds. I will also drop the imports for System.Windows.Forms and LANNOLOR.FloodWorkbenchEditor.Data, which look unused. I will not add a using alias or a static helper field for the resource lookup. The existing import already makes the short name resolve, and a wrapper would be one more thing to keep in step with the FloodMappingControl resource keys.

The real risk with shortening names is how C# resolves them. The class lives in LANNOLOR.FloodMapping.Gui. A type called Util or PropertyControlBase declared in that namespace, or in a parent such as LANNOLOR.FloodMapping, would be chosen before any using directive. The code would still compile, but it would call a different method. I need to search the project for such types before I trust the short names. I also need to check that LANNOLOR.SetupEditorEx.Gui and LANNOLOR.FloodMapping.Data declare no type named Util or PropertyControlBase. If either does, the name becomes ambiguous and the build fails, and then I would keep the qualified form for that one name.

For the removed imports, I must go through the rest of the file. Anything from Windows Forms would break: Control, a designer-generated InitializeComponent, MessageBox, DockStyle and the like. IContainer comes from System.ComponentModel, which stays imported, so the components field is fine. The same check applies to types from the FloodWorkbenchEditor.Data namespace. The FloodMappingPfs members used here probably come from LANNOLOR.FloodMapping.Data, but I will confirm that. If the compiler reports a missing type, I will restore that import and not force the removal.

The rename changes nothing about behaviour. The ternary keeps its exact conditions, and the value still goes into both the value and display arguments of Item.Add. The counter reset to 1000 stays where it is, so the mesh, map area and output rows keep Tag1 values starting at 1001. Rows above that point still shift with the number of OneDResultsFile entries. The resource keys are unchanged, so localized captions stay the same in every language.

A clean build is the main check here. Beyond that, a test should build the panel for OutputMesh values of 1, 2, 0 and a negative number. It should assert that the mesh row shows the 2D result caption, the bathymetry caption, and the customized caption for the last two. It should also check that the mesh row's Tag1 is 1001 whether there are zero or several result files. Finally, it should compare a few captions, such as sResult and sUse, against the FloodMappingControl resources, to prove the short Util still resolves to the same helper.